When a device poll throws an exception inside the polling loop, the lock on the agent proxy collection stays held. Later passes and other threads then block forever waiting on it. The lock must always be released, even when a poll fails.

Right now the polling loop takes AgentDevices._lockForAgentProxies with Monitor.Enter. It then walks AesPollingExe.AgentDevs.Proxies, polling each connected device and spin-waiting between them. After the loop it calls Monitor.Exit. The lock exists to keep the proxy collection from being changed during enumeration, which is what the "Collection was modified" comment guards against. The exit is reached on normal completion and when a stalled pending queue breaks out early. Any exception thrown during a poll skips the exit, though, so the monitor is never released and anything else that locks the proxies hangs.

I'm wrapping the foreach in a try and moving Monitor.Exit into a finally, and I'm updating the comment to say the exit also runs when a poll throws. I'm keeping the explicit Enter/Exit pair instead of turning it into a lock statement, to stay close to the existing shape.

A test should pin down that the lock is released after a poll throws. One way is to make a proxy poll throw, then check that another thread can acquire _lockForAgentProxies afterwards. The early-break path should still release the lock exactly once.